The Shirley setup dialog breaks when the stored Shirley point count is larger than the point count of the file just opened. For example, a count of 150 is saved and a 50-point file is loaded. The dialog should instead open with the count held to the file's limit, and confirming it should store that limit.

When the Shirley setup form loads, it sets `numPoints.Maximum` to `clsGraphLib.gDataCount`. It then assigns `clsSmoothing.SHIRLEY_POINTS` straight to `numPoints.Value`. The stored count can be left over from a larger file, so after opening a smaller one it can exceed the new Maximum. A NumericUpDown rejects a Value above its Maximum, so the form probably throws before the user sees it. I could drop the Maximum or reset SHIRLEY_POINTS when a file loads. But the Maximum is meant to cap the count at the data length, and the label states that range. So the right fix is to clamp the value as it is assigned. I'll pass it through `clsCommon.Get_Range_Value` with the control. That probably fits it to the control's Minimum and Maximum, which still needs a quick check. Since the Maximum is set first, the clamp uses the current file's count.

A test should open a 50-point file with 150 stored and open the dialog through `MenuSetup07_Click`. It should check that `numPoints` shows 50. After clicking OK, it should check that SHIRLEY_POINTS becomes 50, SMOOTHING_TYPE becomes 7, and `gDataCount2` is 50.